Two value-changed handlers gate memorising a value into its S21_G00_70 parent group on the DSN version. They compare against a `VersionDSN.Version_2022` name instead of the `VersionDSN_Cahier` versions the declaration uses. They should use the same version scale as the rest of the DSN rules, so the 2022 cut-off is checked reliably.

Both `OnValeurChanged` overrides do the same thing. When `rubrique.Dsn.VersionDSN` is at or above `VersionDSN.Version_2022`, they find the `XmlElements.S21_G00_70` ancestor and call `MemoriseValeur` on it through a null-conditional. The neighbouring rules are being moved to compare against `VersionDSN_Cahier` members such as `P21V01` and `P22V01`. The local `VersionDSN` holder now keeps only `V01S00` and `V04S01`, both null. So `Version_2022` is probably no longer something the comparison can use. The fix is to compare against `VersionDSN_Cahier.P22V01`, the value the other 2022 gates in this namespace now use.

I am not mapping through short casts or adding a new constant. A direct lifted comparison with `P22V01` keeps the ordering semantics the other rules rely on. The comment ties the field to V02x62, and I still need to confirm that this norm matches `P22V01` rather than a later 2022 sub-version. A test should cover three cases: a declaration at `P22V01` stores the value on the S21_G00_70 group, a `P21V01` declaration leaves the group untouched, and a missing ancestor causes no failure.